With Java 8 features enabled, the converter produces broken Java in three places. A delegate argument that is a plain method name with no qualifier becomes a bare "::Name", which does not compile. Generated functional interfaces carry a doubled "@@FunctionalInterface" annotation. LINQ OrderBy calls become ".stream()" followed directly by the original argument list, with no sorting call. Each case should produce valid Java: a form for unqualified method names that compiles, a single-@ annotation, and a real sorted stream call for OrderBy.

When Java8Features is on, the method-name delegate path always builds a method reference. The last dot in delegateArgument becomes "::", so "handlers.OnClick" turns into "handlers::OnClick". When there is no dot, the comment says the result is "::OnClick", and that is not valid Java. There is already a fallback further down, the lambda path used when Java 8 features are off. The simplest fix is to make the method-reference branch require a dot, using delegateArgument.IndexOf('.') > -1, so an unqualified name drops to the lambda. I'd rather do that than invent a receiver like "this::" here, because I can't tell from this spot whether the method is static or an instance method. The lastDotIndex check inside the branch stays but now always succeeds. I'll update the comment to match.

BuildFunctionInterfaceString appends "@@FunctionalInterface", which is a plain typo. One '@' is correct.

For OrderBy, ".OrderBy" is currently replaced with ".stream()". openParenIndex is then taken as the first '(' after currentIndex, which is the empty paren of stream(). That is probably why the later argument rewriting goes wrong. The replacement should be ".stream().sorted", and the paren search should start from the location of "sorted". I'll find it with TextFunctions.IndexOfNotInsideCommentOrString so a string literal cannot mislead the search, and openParenIndex then points at sorted's own argument list.

Tests should cover these cases: an unqualified delegate name becomes a lambda, a dotted name becomes "a::B", the annotation appears exactly once with a single '@', and "list.OrderBy(x => x)" becomes "list.stream().sorted(...)" with the argument placed correctly.